The backup step breaks when the app or backup folder path contains spaces, because the paths reach BackUp.bat split into pieces. When the backup script fails, the updater still reports success and carries on. A failed backup should stop the update and trigger rollback and logging.

Right now the backup method builds the argument string by joining sSource, sDest and sDrive with plain spaces. It runs BackUp.bat without waiting on its result in any meaningful way: it waits for exit, ignores ExitCode, and returns true. A directory like "client app" arrives at the script as two arguments, and any script failure is silently treated as success. The Process object is also never disposed. I'll wrap the process in a using block and put double quotes around the source and destination paths. sDrive stays unquoted, as it is now. After WaitForExit, a nonzero ExitCode should throw an IOException with the code in the message, so the existing task failure path rolls back and logs.

Throwing is a better fit than returning false. The caller probably already treats exceptions as task failure, and the exit code belongs in the message. The tests should move the app directory to a path with a space. They also need a case where BackUp.bat is replaced by a script that exits 1, and that case should assert "Failed during backup" and rollback.